On the WinUI wrapper for a drawn label visual, setting HasTransform in markup or code-behind has no effect: the underlying DrawnLabel never sees the change, while neighbouring properties such as MaxWidth do pass through. It should reach the wrapped label like the others, so transforms declared in XAML actually apply. The class also carries WinRT interop attributes that describe the stacked area series rather than this type. They should go, in line with the other wrappers that are dropping them.

XamlDrawnLabelVisual reacts to property changes through a switch on the property name. Each case reads the dependency property with GetValue, casts it, unwraps it with .Value and assigns the result to DrawnLabel. MaxWidth has such a case. HasTransform has none, so any change to HasTransformProperty is ignored and the engine label keeps its old value. The fix is a HasTransform case built like the MaxWidth one: cast to bool?, take .Value, assign to DrawnLabel.HasTransform. I'm keeping the same non-null unwrap as the existing cases rather than inventing a fallback. That means a null value would throw, exactly as it would for MaxWidth, so I still need to check that HasTransformProperty's default is a real bool.

The class is also tagged with WinRTRuntimeClassName and a WinRTExposedType that points at the XamlStackedAreaSeries type-details class. That is plainly the wrong type for a label visual. Other wrappers such as XamlStackedRowSeries and XamlStackedStepAreaSeries are shedding the same pair, so I'm removing it here rather than trying to point it at a correct type. With the attributes gone, the WinRT using is unused, and so are Microsoft.UI.Xaml.Data and LiveChartsCore.Drawing.Common. I'll drop those, but first confirm nothing else in the file depends on them. A test should set HasTransform on an XamlDrawnLabelVisual and assert that DrawnLabel.HasTransform follows it in both directions. MaxWidth should still map as before.